The coin class in the TCar namespace is hard to read. Its locals carry meaningless names such as num and componentInParent, the fade curve uses a hand-typed float literal for pi, and the blink flag is written as a nested ternary that hides what it does. Anyone tuning the coin fade, range checks or pickup logic must first decode these. I want the class made readable with descriptive names and plainer expressions, and its behaviour must stay exactly the same. This matches the same cleanup going on in the related car, good and damage classes.

The coin's fade step computes a cosine curve over this.x, clamps it with Mathf.Clamp01, and zeroes charge once the value drops below 0.75. The range check stores a Vector3.Distance in num and compares it against CoinPool.cp.rangeCharge and rangeSurvive. process sets a local named enabled from a ternary: true when charge is nonzero, otherwise it toggles on the parity of frame++. OnTriggerEnter ORs the CarControl's taken flag into collected. None of this is wrong. The problem is that num, enabled (which reads like the renderer property) and componentInParent say nothing about what they hold.

I'm renaming by meaning: fade, distance, visible and cc. That last one matches what the neighbouring good class is getting, so the two trigger handlers read the same. I'm replacing 3.14159274f with Mathf.PI. That is the same single-precision value, so the cosine argument does not change. I'm rewriting the ternary as charge != 0f || (frame++ & 1) == 1. The short-circuit matters here. In the old form frame is only incremented when charge is zero, because the true branch skips the increment. The || form also skips the right-hand side when charge is nonzero, so the frame counter keeps the same timing. An if/else would also work, but the || form matches how the ball blink is being rewritten elsewhere.

The edge cases to check are that frame does not advance while the coin is charged, and that the 0.75 threshold and the range comparisons keep <= and < exactly as they were. A test should run process with charge zero over several frames and confirm that the three renderers alternate. With nonzero charge they should stay on and frame should not move. It should also check that the fade value at a fixed x is unchanged.